The style classes in App.Styling expose horizontal alignment, vertical alignment and white-space/wrapping under the wrong names. Horizontal alignment is reachable as `Visibility`/`HasVisibility`, vertical alignment as `Position`/`HasPosition`, and the wrap setting as `TextAlign`. The IStyleBase members already use the correct names, but code that works on the concrete style types has to use the misleading ones. This confuses anyone reading or extending the report controls. The concrete properties should carry the names that match what they hold and what the interface calls them, and behaviour should not change.

Right now the concrete style class in this file has several properties whose names don't match their contents. `Visibility` returns a CssHorizontalAlign, and `HasVisibility` is its inherited/unset check. `Position` returns a CssVerticalAlign, with `HasPosition` as its check. `TextAlign` returns a Direction that callers use for word wrap. The explicit IStyleBase implementation already maps HorizontalAlign to Visibility, VerticalAlign to Position and WhiteSpace to TextAlign, so the correct names exist but only behind the interface. The report control code reads and writes through the concrete type, so it says `m_style.TextAlign = Direction.None` or `sheetItem.Position = ...`, which reads as if it meant something else.

I could route every caller through IStyleBase and stop there. That leaves the wrong public names in place, and it means casting in places like the `ElementStyle rule` code, which needs `HasVisibility`/`HasPosition`, and those aren't on the interface. The cleaner fix is to rename the concrete properties to `HorizontalAlign`, `HasHorizontalAlign`, `VerticalAlign`, `HasVerticalAlign` and `WhiteSpace`. The explicit interface members then forward to same-named properties. The getters and setters stay as they are, only the names move.

The other style class in App.Styling has the same `TextAlign`/`Position`/`Visibility` trio and the same interface forwarding, so it gets the same renames. Every consumer in DataDynamics.ActiveReports has to follow: the wrap properties that compare against None or NoWrap and set Wrap, HyphenWrap or Normal, the vertical and horizontal alignment properties that go through ARControl converters, and the nullable alignment getters that read an ElementStyle rule. A few nearby comments still say the wrap lives in "TextAlign" and should probably be reworded. The XML docs here are already muddled (vertical vs. horizontal, white space vs. text alignment) and need a look too. This is a breaking rename for any outside callers, so I'll search the project for remaining uses. A test should check that setting alignment and wrapping through the concrete type gives the same values when read back through IStyleBase.